Several parts of our SPARQL support disagree with the spec. A FILTER written before the triple patterns in a group is applied too early and drops rows it should keep. ORDER BY puts unbound values last in ascending order instead of first. A string literal with escaped quotes or backslashes cannot be written in a query. CONSTRUCT reuses one blank node across all solutions. A REGEX pattern using a lookahead should fail with the usual MGR_SPARQL error. Queries that follow the spec should behave as users expect, and these cases need regression tests.

The group evaluators in GraphSparqlExecutor go through the patterns in written order and pass each one to TryApplyGraphPattern. A FilterGraphPattern that comes before the triple patterns therefore runs against the single empty seed solution, where ?a is unbound, and the whole group ends up empty. In SPARQL a FILTER covers the entire group it sits in, whatever its position. The least invasive fix is to evaluate non-filter patterns first and filters last, using a stable OrderBy on whether the pattern is a filter. That keeps the relative order within each kind and leaves the parser alone. I could instead restructure the AST to hold filters separately, but that is a larger change. Both places that loop over patterns need the same treatment: the top-level one and the one seeded from an existing binding.

In the order comparer, an unbound left side returns 1 when ascending, so unbound rows sort last. SPARQL ranks unbound lowest, so both unbound branches need flipping. After that, erin, who has no age, sorts before bob and alice. For CONSTRUCT, TryGroundTerm turns a template Blank into an RdfBlankNode with the bare label, so every solution shares one node. I'll pass the produced counter through TryGroundTemplateTriple into TryGroundTerm and append it to the label, giving one fresh node per solution that is still shared within a solution's template. A user label such as "t_1" could in theory collide with a generated one. That is probably acceptable for now.

The parser's string reader copies characters until it reaches the closing quote character, so an escaped quote ends the literal early. It should decode \t, \n, \r, \b, \f, \", \' and \\, and leave any other backslash unchanged. \u escapes stay out of scope. For the lookahead regex, I still need to check how REGEX compiles its pattern and whether unsupported syntax already comes back as a GraphErrors.Sparql failure or needs a guard.

The tests should cover each case. A leading FILTER returning only alice. ORDER BY ?a over an OPTIONAL giving erin, bob, alice. A quad holding Dave "D" found through an escaped literal, next to the existing en-GB language-tag query that stays empty. A CONSTRUCT with _:t over the two age solutions producing two distinct objects. The lookahead REGEX returning the MGR_SPARQL code.